Several report controllers (photos, projects, concrete placements, meeting items) each carry their own copy of the same loop. It converts items for the report, reports progress and keeps the window responsive. The copies are already drifting apart. I want one shared behaviour so every report builds its data the same way and future fixes land in one place.

Today the photo controller's RegisterPhotos loads the photo details and then walks the list by hand. It has already called OnProgressStart before the load; it then runs ApplicationHelper.DoEvents every 25 items, builds a DTO with DummyHelper.GetDummy and GetImage, reports OnProgress(i * 100.0 / list.Count), then calls OnProgressEnd and RegisterItems with the filters. The project, placement and meeting controllers repeat this almost word for word, and each pulls in CMS.WPF only for DoEvents. I plan to put a generic helper in the base controller. It takes the source list, a conversion delegate and the filters, and runs that exact loop. That is better than leaving each copy in place or adding a per-type override, because the only thing that differs between controllers is the conversion.

Each caller then becomes one line, and its CMS.WPF using can go. Projects need care: they skip regions that manager.CanPrint rejects. Today progress is still counted over all projects. With the helper I would filter first, so progress is measured over the printable subset only. That is a small behaviour change to accept knowingly. LoadPhotoDetails still has to run before conversion. A test should check that the registered items and their order stay the same, and that progress still starts and ends once.